When a setting has never been saved, the navigation settings that sync to Firestore fall back to the wrong factory defaults. This covers units, the headset hook button action, the default reference line type, the guidance line colour style, the geodetic system and the straight-ahead marker. Resetting the settings puts back the same wrong values. They also disagree with the defaults in the service settings, which already use the red/blue guidance colours, for example. New installs and resets should start from one agreed set of factory defaults everywhere. Values users have already saved must stay as they are.

Each of these properties is an int backed by shared preferences, with a nullable cache in front. The getter returns the cache if it is set. Otherwise it calls AgriBusNaviFirestoreUtility.GetIntFromSp with the key and a fallback enum value cast to int, and stores the result in the cache. The setter writes to storage first and then to the cache. Init() assigns every field through those setters, so it writes the same factory values straight to storage. The fallback enum values therefore live in two places per property: the getter and Init(). Today both places use ISO, Nothing, OppositingParallel, Nearest, DeviceInitDefault and Circle.

The problem is that these are not the intended factory defaults. The service settings class already defaults GuidanceLineColorStyle to RedBlue, while this class falls back to Nearest. A fresh device can therefore show two different "defaults" depending on which settings object is read. The intended set is Metric units, None for the headset hook button, Straight reference lines, RedBlue colouring, utm for the geodetic system and a Triangle marker.

I will change the fallback in each getter and the matching assignment in Init() together. If only one is changed, a reset and a first read disagree, and that is exactly the kind of drift I am fixing. A single shared default constant per property would avoid the duplication. But the file repeats the literal enum value in both spots for every property, so I will keep that form and just make both spots match. On the service side, DefaultRefLineType currently defaults to AB, both at the property initialiser and in its reset method. It has to move to Straight in both places so the two settings objects agree. I also want to confirm that Metric, None, Straight, RedBlue, utm and Triangle all exist on their enums. utm is lowercase, unlike the others, so its spelling needs checking against the enum declaration. Any other code that hardcodes one of the old values as "the default", such as UI fallbacks, still needs a look.

For edge cases, the getter comment says the fallback applies only when the key is absent. Users who already saved a value keep it, and nothing is migrated. A user who never touched a setting but whose device wrote the old default through Init() also keeps the old value, because Init() stored it. That is acceptable: the change is about what new or reset installs get. The cache means an instance that has already read a value will not pick up a changed default until it is rebuilt. That does not matter here, since the defaults are compile-time values. The JSON property names stay the same, including the misspelled headset_hook_buttom_usage key, so synced documents keep their shape. Only the stored integer for a default changes.

The service settings are also gaining a way to read the [ShallBeStored] properties back from shared preferences. That reader returns null when VersionCode was never saved, so Load falls back to the JSON file and then to factory defaults. Those factory defaults are the initialisers I am changing, so correct initialisers matter even more once that read path exists.

Tests should pin down four things. With empty preferences, each getter returns the new default's integer. After Init(), storage holds those same integers, so getter and Init() agree. A key that already exists is returned unchanged rather than replaced by the default. A freshly constructed service settings object reports Straight and RedBlue, matching this class.